The instrument control code still refers to step and port types through the old ScriptStep, SampleProcessing and Utilities qualifiers, so it no longer lines up with where those types now live in TalvoTor. It should build against the consolidated types and keep its behaviour. The step factory must still create treatment steps, and the power board port list must keep the same four ports in the same order.

This file imports ScriptStep and SampleProcessing. It builds its port list from Utilities.PowerBoardAnalogPort members and creates steps as ScriptStep.Treatment and ScriptStep.TreatmentRunStep. Having a ScriptStep namespace that holds a ScriptStep class is awkward: ScriptEngine has to write ScriptStep.ScriptStep. The step types are moving so they can be used directly from TalvoTor, as the new tests already do with TreatmentRunStep and XmlMethod, and the port names (RfPowerPort, BathTempPort, FlowRatePort, WaterLevelPort) are being added to the TalvoTor enums. So I drop the two imports and use the plain type names. I keep the Utilities import, because other members probably still come from it. I could add aliases or keep full qualification, but plain names match how the other files now refer to these types.

One thing to check is ambiguity. Inside namespace TalvoTor, types declared in TalvoTor take precedence over types brought in by using directives, so a leftover PowerBoardAnalogPort in Utilities should not clash. Treatment.SetInstrumentControl was already unqualified, so it now has to resolve to the TalvoTor Treatment. ScriptEngine needs the matching cleanup. A test should pin down that the "Treatment" type string yields a TreatmentRunStep, and that _portEnum holds RfPowerPort, BathTempPort, FlowRatePort and WaterLevelPort in that order.